This data class holds identified sites per cluster, but it has nowhere to keep the sites of dependent peptides. Each mass-shift cluster needs its own array of such sites. The store should be resizable when the cluster count changes and resettable to empty, so later processing steps can read the sites back.

Right now the class keeps a jagged `sites` array of `Site` that is reset to an empty `Site[0][]` in its init method. Dependent-peptide results come out per mass-shift cluster, and there is no slot for them. I plan to mirror the existing pattern. I'll add a `DependentSites` property typed `DependentSite[][]` with a private setter. A setter method will take the array, the cluster index and the total cluster count. An init method will reset the property to an empty array. I'm not reusing the `Site` storage because dependent sites are a different type, and mixing the two would confuse readers.

The setter has to allocate lazily. When the property is null, or its length differs from `nclusters`, I allocate a fresh outer array. A change in the cluster count therefore throws away earlier entries, and that seems right because they no longer line up. An `icluster` outside the range will still throw.

Callers that write and read these sites need updating, and so does any serialization of this class. I still need to check whether such serialization exists. A test should pin three things: assigning clusters in sequence keeps the earlier ones, changing `nclusters` resets the store, and init yields an empty array rather than null.